The guild tests only check the refusal path: opening the guild platform, pressing create with an empty name, seeing the game's refusal hint, and closing. Nothing exercises what the game is actually for. A guild can be paid for and founded, its enounce changed, it can be renamed for its cost, and another player can find it in the list and apply. Breakage in any of those would go unnoticed. I want an end-to-end test covering that whole flow across two roles, with the empty-name refusal kept as one step in it.

Today the only guild test, AGuildWithAnEmptyNameIsRefused, uses the shared world client. It opens GangPlatformWin, switches to the create tab and presses CreateGangBtn with no name. It waits for the hint showing text 290030, then closes the window. That refusal is worth keeping, but it stops exactly where the interesting behaviour starts. The obstacle is cost. Founding a guild needs an item the shared client's role probably does not hold, so the test has never gone further.

The way to get that item without touching the server or the shared role is a second client started in debug mode, since it has the test window with GM commands. I'll write a helper, DebugClient. It makes a fresh temp data directory and copies appSetting.json from TestPaths.Root/Resources into it. It rewrites the port from :7002/ to :7601/ so it reaches this world's server, and flips "debugMode": false to true. Then it logs in with a new account, creates a role named after the account with a capitalised first letter, and waits for World.Main's ExtendBtn with CreateRoleWin gone. The string replacements depend on the exact formatting in that json. If they silently fail to match, the client would hit the wrong server or lack the test window, so it is worth confirming the file literally contains those substrings. Using a fresh account per run avoids clashing with the shared role, but "founder" is a fixed name. A rerun against the same server would probably collide on the account or role, so that still needs a look at how GroupJobsWorld sets up its server. Wrapping the client in using plus sending quit at the end keeps the process from lingering.

In the founder's client I open the TestView and wait for the second command button labelled additem. I select it, input "20004 1050" into Param, send, and wait for "+1050" on screen, then close the test view. The empty-name refusal follows as before. Then I input Dragons into NameInput and press create. I accept the CommonPopConfirmWin right button and wait for SelfGangWin to show NameLab Dragons. I assert HeadLab is Founder and EnounceLab is the default text 290026.

Next the leader edits the enounce through GangModifyEnounceWin. I wait until the label reads "Dragons fly high" and the edit window is gone, so the check isn't racing a stale screen. Then the rename through GangReNameWin, with its own confirm. I wait for both NameLab Wyverns and the hint text 290205 in one predicate, because the hint is transient and checking it separately could miss it.

Finally the shared client opens the platform and waits for a GangItem whose Name is Wyverns. That proves the rename propagated to the list other roles see. It selects the item and sees the new enounce, applies, and expects the hint formatted from 290017 with "Wyverns". Then it closes the window and checks it is gone, leaving the shared client as it found it for other tests in the fixture.

Pinned down this way: the refusal message, paid creation, founder title, default and edited enounce, paid rename with its hint, and cross-role visibility plus application. I'll add constants for the SelfGang, Enounce and Rename window paths alongside the existing ones, and rename the test to describe the whole flow.